Today the start run counts the town as reached as soon as MainController is alive for two frames in a row. By then the town has not really settled: the player's role may not stand in the scene yet, the panel the town opens by itself on its first load may still be waiting for a server answer, and the heartbeat has not gone out. An exception thrown while the town loads goes unnoticed. The run should only succeed once the town has truly come up, should log each stage it passes, and should fail on an exception in the town's code.

Right now Check keeps a townFrames counter that climbs while Kit.Live("MainController") finds something. It ends with success once the counter is above 1, and the message is the fixed "MainController.Start ran". OnLog only records the first line of the last message. So a town whose Start threw halfway, or whose role never appears, would still pass, provided a MainController object exists. The town needs richer registration for that. The old TownUI only added a bare MainController under a canvas, and the scene_<n> scenes held only a camera. I'm moving all of it into a Town class. Town.Next reports the steps one at a time and in order, and sets Reached once all four have come.

In Check I drop townFrames and drain Town.Next in a loop, printing each step with the "[start]" prefix as it comes. The loop stops once Done is set, because an exception logged during a step can end the run part way. The battle-state tracking stays as it is. After that I return early if Done, so that an earlier End is not followed by a success. Town.Reached then ends the run with the accumulated Steps text in place of the fixed message. In OnLog, an exception logged after Town.Entered and before Done ends the run as a failure. I attach the first "at " frame of its stack so the report points somewhere useful. I use the null-conditional Trim because a stack can have no such frame. Exceptions before the town starts loading keep today's behaviour.

A test should check three things. First, the run succeeds only after all four town steps, with them listed in order. Second, an exception thrown after a town scene begins loading fails the run with its frame. Third, the battle and retry-dialog outcomes still behave as before.